The mission list builds its stages from a name table that is out of step with the map select: from the fifth stage onward the names do not match what players see, so missions come out mislabeled. Separately, the minigun panel shows up empty. Both should match what the player sees: correct stage names and a visible unlock message on the minigun panel.

Missions() takes a hard-coded string array and makes one Stage_Mission per entry, by index. The first four entries (Hospital, Military, Desert, Warehouse) already match the map select, but after that the order and content differ. The table has Factory, Survival, Line of Defence, Blockade City and Temple, while the map select reads Blockade City, Infinity, Defence, Factory and Laboratory. Since the index is the stage number, every stage from the fifth on gets the wrong name. I'll replace the array with the map select's order and add a comment saying it is keyed by stage number, so nobody sorts or renames it by theme later. The count stays at nine, so anything sized from names.Length is unaffected. Whether other code looks missions up by the old strings still needs a look.

The miniGunUI panel is created inactive with no children, so when it is enabled it shows nothing. I'll add a label using the existing Label helper reading "Minigun unlocked!", the way the other result widgets are built. A test should check each stage index's name and that the panel holds the label.